The generated external-RAM boundaries for varsity nodes are wrong. viotn_ExtRamStartReadAddress comes out at the end of the EIO A/B read copies instead of their start. viotn_ExtRamStartWriteAddress comes out at the end of the write area instead of its start. In the test layout these are 0x80000320 and 0x800004c0, when they should be 0x80000000 and 0x80000320. Firmware that uses these constants gets the wrong regions.

Separately, when IOV timestamp buffers are deep enough to allocate below address zero, the build does not notice. It should fail with the existing out-of-memory error.

Right now EmitChannelsC uses the field startOfEioRam as its running cursor while it lays out the A/B copies. Some allocated copies get a _RAMREF define at the current value, and the field is advanced by iovDataSize for every copy, whether or not a define was written. When that loop finishes, endOfEioRam is set from it, and the allocateExtEio loop then walks endOfEioRam further to place the write area. By the time the boundary constants are printed, startOfEioRam already points at the end of the read area, and endOfEioRam points at the end of the write area. That explains exactly why both addresses come out one region too high.

I'll add a local cursor, startOfEioWrite, initialised from startOfEioRam, and advance that instead. The field then keeps holding the true start of the read area. The cursor finishes at the start of the write area, which is what viotn_ExtRamStartWriteAddress should print. endOfEioRam is still seeded from the cursor and then walked through the write area, so LVWSN_EXTRAM_START and LVWSN_EXTRAM_LENGTH in the header are unchanged.

I could instead capture the start before the loop and restore it afterwards, but a dedicated cursor says what it is and leaves the field alone. It also stops repeated calls from drifting the field upward. The cursor is declared just before the block that resets startOfIovRam, so I still need to check whether startOfEioRam is itself reset anywhere there. If it is, the cursor would have to be initialised after that reset. The _RAMREF values for the A/B copies keep the same numbers, because the cursor starts where the field used to start.

For the wrap case, the timestamp buffers are carved down from SIZE_OF_VARSITY_EXTRAM by subtracting 6 × depth from an unsigned counter with no floor check. If they go past zero, the counter wraps to a huge value. startOfIovRam, which probably takes the lowest buffer address, then ends up above the RAM size. The existing check in EmitLvChannelsH, endOfEioRam > startOfIovRam, cannot see this, because a wrapped value is large. I'll extend the condition with startOfIovRam > SIZE_OF_VARSITY_EXTRAM and reuse the same error and exit. A value exactly equal to the size stays allowed, since that is the no-buffers starting point. Putting the check at the same place keeps one failure path, and the nearby comments need updating to say wrap-around is now caught there. The length line is still written before the exit, as it is today.

The existing test's expected values need to change. It should pin viotn_ExtRamStartReadAddress to 0x80000000 and viotn_ExtRamStartWriteAddress to 0x80000320. It should keep viotn_ExtRamReadWriteEndAddress, LVWSN_EXTRAM_START at 0x800004c0 and the length unchanged, which confirms the header is untouched. Its comment should describe the read area as starting at 0 and the write area as starting where the copies end.

A further test with a channel depth large enough to wrap below zero would be worth adding. That path calls Environment.Exit, though, so it may need a different harness, and I'll look at how other failure paths are tested first.